Setting the data root directory launches a separate helper executable with the config file path and the chosen root, and waits for it to finish. It should instead record the chosen data root as the "DataSetDirectory" config setting from within the running application, with no external process or extra window.

Right now SetDataRootDirectory builds the path to PCTrans.exe.config from AppConfig.GetRunningPath. It starts SetDataDirectory.exe with that path and rootpath as quoted arguments, in a normal window, and blocks on WaitForExit. setDir becomes true once the process exits, whatever the helper actually did, because the exit code is never checked. The method depends on that executable being present and resolvable by its bare name. AppConfig already knows how to find the running config, so the simplest route is to write the value through AppConfig.SetKey("DataSetDirectory", rootpath) directly. The location string then has no use and goes away.

I keep the existing try/catch. A failure to write the key is then reported through InitError and leaves setDir false. I still need to confirm that SetKey saves the config and does not only change an in-memory value. I also need to check whether the running process reloads the setting, and that the key name matches what readers of the data directory expect. Anything that ships or references SetDataDirectory.exe probably needs a look as well. A test should check that after the call the config holds "DataSetDirectory" equal to rootpath. It should also check that the method returns true on success and false when writing throws.